The single-player camera's end-of-match framing still compares the game mode and player results against `MatchConfiguration.GameMode.deathmatch` and `MatchResult.PlayerState.won`. Those no longer match the current API, so the file won't compile. It needs to build again and keep framing the winners correctly.

When the match finishes, CSinglePlayerCamera works out a look-at point. In deathmatch mode it loops over the heroes one way. Otherwise it sums the positions of every player whose result state is "won" and counts them in TeamNumber, probably to average the point. Both checks use older enum paths: `MatchConfiguration.GameMode.deathmatch` and `MatchResult.PlayerState.won`. The project now reports modes through `CGameManager.MODES`, as CLevelManager compares `getMode()` against `CGameManager.MODES.MODE_ARCADE` and `MODE_VERSUS`. Winner states go through `PlayerResultState.WINNER`, which CLevelManager is also switching to.

I'll point the two comparisons at `CGameManager.MODES.MODE_DEATHMATCH` and `PlayerResultState.WINNER` rather than adding casts or shim types. That way the camera shares one vocabulary with the level manager. I still need to confirm that `MODE_DEATHMATCH` exists in `CGameManager.MODES`.

The branching logic stays the same. If no player reaches WINNER, TeamNumber stays zero, so the averaging code needs a check for division by zero. A test should verify that the deathmatch branch is taken only for deathmatch, and that the look-at point averages only the winners.